When stiffeners don't touch each other, the solid version of a stiffener set keeps only one of the joined pieces and silently drops the rest. Every stiffener should come out as a thickened solid, so the displayed and exported structure matches what was laid out.

Right now getSolidBrep joins the stiffener breps with JoinBreps. It then takes only index 0 of the result and passes that one brep to CreateOffsetBrep with a fixed 0.02 offset. JoinBreps only merges pieces that share edges, so separate stiffeners come back as several breps, and everything after the first is lost. The same pattern sits in the other stiffener classes' getSolidBrep. I'll fix them all the same way so they stay consistent.

The fix is to keep the join, so touching stiffeners still become one piece, but offset every joined piece and flatten the results with SelectMany into one array. The doc comment needs rewording to match. SelectMany needs System.Linq, so the usings in this file still need a look. The out breps from each offset are ignored, as they are now. If the join returns nothing, this now gives an empty array instead of failing on index 0. How a null from CreateOffsetBrep would be handled still needs checking. A test should build two stiffeners that don't touch and assert that getSolidBrep returns solids for both.